ConfigData.Create picks which block kinds get configuration by comparing the raw color byte against bare numbers: 3, 6, 7 and 8. The same numbers appear in the IsConfigurable check elsewhere. Nobody reading either place can tell that these mean item, enemy, power-up and story blocks. The checks should name the block kinds they mean, so they stay readable and match each other. The behavior must not change.

Right now Create returns null unless blockColor is 7, 6, 8 or 3. It then branches: 7 is power-up, where unknown options fall back to health. 6 is enemy, where anything but Patroller becomes a flyer. 8 is story, where anything but EndFlag becomes text. 3 gets a SpecialCollectibleConfig only for the SpecialCollectible option. The comments already call these power-up, enemy and story blocks, but the code speaks in magic numbers, and one comment just says "Color 3". IsConfigurable repeats the same four numbers, and its doc comment says they are exactly the ones Create builds config for, which is easy to break when they are literals. I'll compare against the BlockType enum cast to byte (Powerup, Enemy, Story, Item). I am assuming those members hold exactly 7, 6, 8 and 3. I still need to check the enum values before relying on this, because a wrong value would quietly change which blocks get config.

I'm keeping the byte parameter and the cast rather than changing Create's signature to take BlockType. That keeps the change to naming only and leaves callers alone. In IsConfigurable I'll make the same replacement and reword its summary, then fix the "Color 3" comment to say item block. The option handling and its fallbacks stay as they are. A test should call Create for every color byte and a range of options. It should confirm that only the four block kinds return non-null. It should confirm that the item block returns config only for SpecialCollectible. It should also confirm that IsConfigurable agrees with Create.